The WinnersCup top-league index handler's Recv method is hard to read. Its locals have generic numbered names like field, field2 and field3, so you can't tell which is the result code, which is the info array, or which integer holds the rank, the grade or the grade index without tracing each GetField key. Please give these locals names that say what they hold, in the same style as the other WinnersCup network handlers. Behaviour must stay exactly the same. The goal is to make the packet parsing easier to review and maintain.

Recv creates a JSON object from the packet and reads result into an int. If that value is non-zero it calls ErrorResult and returns. Otherwise it takes the info array and, only if it exists, clears ListArenaCupLeagueInfo. For each entry it then reads rank, winnerscup_grade and winnerscup_grade_index and adds an ArenaCupLeagueInfo built from the grade cast to ELeagueRank, the grade index and the rank. Last, it calls netCallback with the result and calls ClearData. The logic is fine. The trouble is that the names field through field5 carry no meaning. The constructor call takes its arguments in a different order from the reads, grade then index then rank, and that is exactly where a misread would hide.

I'll rename the locals in the house style the sibling handlers use: jsonPacket, iResult, jsonInfo, and iRank, iGrade, iGradeIndex. Each name follows the packet key it is read from, which makes the argument order in the ArenaCupLeagueInfo call checkable at a glance. I'm not reshaping the method, for example by extracting a parse helper. That would move it away from the parallel handlers and make the behavioural equivalence harder to confirm. I also want each per-entry int to stay declared inside the loop, so that a missing key still defaults to 0 for every entry.

The edge cases have to stay unchanged. An error result must still return before the list is touched. A reply without info must leave the old list in place and still fire the callback with the result. A test should feed a packet with two info entries and assert that each ArenaCupLeagueInfo has its rank, grade and index in the right positions. It should also check that a missing-info reply keeps the prior list and that a non-zero result leaves the list alone.